Several game manager scripts use throwaway or misspelled local names that make the code hard to follow. Examples include a bool called X that holds the auto toggle state, strings called D or data_123 that hold the last winning number, and locals spelled _histroy or _babarCard. Anyone reading the history-restore and start-of-round code has to trace each value back to work out what it means. The wanted outcome is descriptive, correctly spelled local names across these managers. Behaviour must stay exactly as it is: the same calls, the same indexes, and the same PlayerPrefs keys.

In the auto-toggle helper of Fun_Manager, the method plays click sound 0 through Lucky12_SoundManager and then copies Toggle_AC.isOn into a bool named X, which it returns. In the history-restore block, the same expression appears in four places. Each one takes entry 9 of last_win_cards, trims it with Casino_Config.Inst.trim_char_arry, and keeps the part before the first '|'. The result is stored in a string called D and passed to SHOW_SPINED_VALUE and SET_SPIN_AT_START. When PlayerPrefs has "LastHistfun_Data", that stored JSON is parsed into data_new and also handed to Fun_History.Inst.SET_HISTO.

Nothing is broken. The need is readability. A single letter like D says nothing about holding the last winning number, and data_new gives no hint that it is the cached history. The comments already explain what the value is, so the names can carry that meaning directly. I'll use isAC for the toggle state, lastWinNumber for the parsed number, and histData for the JSON read back from PlayerPrefs.

I'm keeping this a pure rename on purpose. The four copies of the last_win_cards parse invite a shared helper, and the if/else that sets the bool could collapse to a single return of Toggle_AC.isOn. Both would change the structure in a change that is meant to be mechanical. The null check on the freshly built histData is probably always true, and the fallback branch under it is probably dead. Even so, removing it is a separate decision. Folding it in here would make this change harder to verify. The same reasoning applies to the assumption that last_win_cards holds at least ten entries, which the comment records. That assumption stays exactly as it is.

The same naming cleanup applies to the sibling managers. In Spintowin_Manager, data_123 becomes lastWinNumber and gotData becomes histData or chipsData, depending on what it holds. In UB_Manager, the misspelled _histroy becomes _history, _babarCard becomes _baharCards, _underBaharCard becomes _underCards, and _cardValue2 becomes _cardValue. In Lucky16_Manager, winName, Types and Cnumbr become cardParts, cardType and cardNumber. In each of these the only risk is shadowing or a duplicate name within the same scope. In Fun_Manager every lastWinNumber sits in its own branch block, so the four declarations don't clash. I still need to check that the names are unique in the other files.

There is no new behaviour to pin down, so the goal is confirming that behaviour is unchanged. Compilation is the main check, since a missed rename fails immediately. Beyond that, a test for restoring the Fun game from a history payload should assert three things. First, SHOW_SPINED_VALUE and SET_SPIN_AT_START receive the substring before '|' from index 9. Second, the cached "LastHistfun_Data" path still feeds SET_HISTO with the parsed JSON. Third, the auto-toggle helper still returns Toggle_AC.isOn and still plays the click.